Uploading a template through the web API has no test today. Posting a multipart form with a file to api/templates should store that file, byte for byte and under the uploaded name, in the templates folder under the data root. Nothing checks this now, so a regression in where uploads land or how their bytes are written would go unnoticed. The wanted outcome is a test that posts a real multipart upload and confirms the response is No Content and that the stored file matches exactly. The test must also leave the host's shared state clean for the tests that run after it.

The suite already covers the attachments endpoints: a missing note or history entry gives Not Found, and a JSON body gives Unsupported Media Type. There is nothing for template upload. That action probably reads the request body through HttpContext.Current rather than from the Web API request. If so, an in-process client call alone gives it no body, because HttpContext.Current is null under the test host.

So the test has to stand up an HttpContext whose worker request serves the same multipart bytes the client sends. I want a small sealed SimpleWorkerRequest subclass. It reports the whole entity body as preloaded and returns the buffered form bytes. It also answers the Content-Length known header with the body length and defers to the base for every other header. Building the form once and calling LoadIntoBufferAsync first lets the same content be read into that request and also posted by site.Client. I could instead mock the controller's input, but that would skip the real parsing path, which is the thing worth pinning down.

Some edge cases need care. The payload is 2000 bytes computed as (byte)(i * 13), so it is not plain text and byte-for-byte equality is a real check. The file name comes from Unique("letter") so it won't collide with other files. HttpContext.Current is static, so the finally block resets it to null and calls Install.KeepTheApplicationSettings, which probably restores settings that constructing an HttpContext can disturb; that is worth confirming. The test asserts No Content, then reads templates/name under site.Framework.ActDatabase.GetDataRootPath() and compares it with the original bytes. The test needs the System.Web and System.Web.Hosting usings.